The pet and marriage data does not yet support the pet screens being built: the pet interaction panel, skill training, and the pet contest with its ranking.

Today a pet hands out its raw training records. The UI cannot easily show each learnt skill with its proficiency. There is no way to know a pet's species as a typed value. A contest medal cannot reward the owner or lift the pet's mood. The game also does not count how many times a player has divorced.

Pets should expose these things directly, medals should pay out and raise mood, and divorces should be counted and saved.

Right now `GetAllTrainData` on `PetData` returns the `TrainDatas` list as it is. Every caller that wants to show a skill has to reach into each record, get its proficiency and look up its `PetTrain` config. The new training list and the contest ranking both need exactly that pair, so I'll change the method to return, for each learnt skill, its proficiency percent together with its config. I'll build it with `ConvertAll` over `TrainDatas`, using `GetProficiencyPercent` and `GetPetTrainConfig`. This changes the return type, so I still need to check every existing caller of `GetAllTrainData` and adapt it. Next to it I'll add `PetSpecies`, which parses `SpeciesId` into `EnumSpecies`. A species id that doesn't match an enum name will throw. I'm accepting that, because a pet with an unknown species is already broken.

For the contest, the new `EnumGameMedal` has None, Champion, Silver and Copper. `PetGetMedal` maps the medal to prize money and a mood gain:
- Champion pays 5000 and adds 10 mood.
- Silver pays 3000 and adds 6.
- Copper pays 1000 and adds 3.
- None pays 0 and adds 0.

The contest can pass `extraMood` on top. The method credits the owner, found via `Find(OwnerId)`, records a pet event named "Medal" plus the medal, and returns the prize so the UI can show it. I'm keeping the payout on the pet so the contest code doesn't have to touch money and mood separately. I'm adding to `Money.Value` directly instead of going through `MoneyModifyEvent`. The owner might not be `SelfPlayer`, and the event is logged through `SavePetEvent` anyway.

For divorce, the shared `Part` helper already uncouples the pair and drops favorability by 30 when the parting succeeds. I'll add a serialized `DivorceTimes` property with an internal setter and increment it there when the action is a divorce. To keep the check from drifting, `Divorce` will pass `nameof(Divorce)` instead of the string literal, and `Part` will compare against the same `nameof`. The saved relation action stays "Divorce" either way. A refused divorce and a breakup must not increment the count.

Tests should check the following:
- Each medal pays the right prize and adds the right mood, including `extraMood`.
- `None` changes nothing.
- `GetAllTrainData` lists the learnt skills with their percentages.
- `DivorceTimes` increases only on an accepted divorce.
- `DivorceTimes` survives JSON serialization.